The string and XML parser helpers that the QuickBooks connection, login and response-handling code relies on are called through names like oQ, uF, AZ, Ao and QQ on StringHelpers, and UfW, Sp, Sy, AE, gJ, Ab and Ag on the XML parser. Nobody can tell from a call site what these do without opening the helper, and Ao means different things on the two types. That slows review and invites misuse. The helpers should have names that say what they do, used consistently across the project, with no change in behaviour.

Today this file slices strings, converts between strings and bytes, and walks XML responses through helpers whose names say nothing. StringHelpers.oQ(s, start, end) takes a substring between two indices, as in taking the first six characters of a response to compare with "Error:". StringHelpers.uF(s, start) takes the rest of a string from an index, as in dropping the 3-digit status to keep the session ticket. AZ turns the connection string and the accepted server certificate into bytes. Ao turns the HTTP response body back into a string. QQ formats an error code for the "(Error: ...)" message. On the parser side, the session-ticket code calls UfW and Sp(true), parses, calls Sy with a path, and reads the result with AE. The login-error code reads attributes with gJ(0) and gJ(1).

The problem is readability, not behaviour. Each call site only makes sense after looking up the helper, and the same name carries two meanings: StringHelpers.Ao decodes bytes, while the parser's Ao, used in the POS custom-field code, counts children. I want names that state the operation. For StringHelpers that means Slice, SliceFrom, ToUtf8Bytes, FromUtf8Bytes and ToHexCode. For the parser that means Reset, SetBuildDom, SelectPath, GetElementText, GetAttributeValue, GetAttributeCount, GetChildren and GetChildCount. Before I commit to ToUtf8Bytes, FromUtf8Bytes and ToHexCode, I need to check the helper bodies and confirm they really use UTF-8 and really produce hex. A name that claims the wrong encoding would be worse than an opaque one.

I could add well-named wrappers that forward to the old methods and leave the old names in place. I reject that, because it leaves two spellings for every operation and the cryptic ones would keep turning up in new code. Renaming the methods themselves and updating every caller in the same step gives one vocabulary. Because these are compile-time references, the compiler will flag any caller I miss. I am limiting the scope to the helpers I can name with confidence. Calls such as gt, gc, V and the field o stay as they are in this pass.

The change has to be purely mechanical. Argument order, index meaning and end handling must not shift. For example, the quoted-value removal in the connection-string code computes closing and then appends SliceFrom(connectionString, closing + 1). The version lookup does SliceFrom(versions, lastLine + 1). Those expressions keep exactly their current arithmetic, so any existing edge behaviour stays identical. I am not changing any logic while renaming.

The other files that use these helpers have to change together. That includes the component base class for reset, import parsing, MIC checking and DataExt extraction, the field types for date, interval and time parsing, and the POS send-data code. I should also search for any reflection, string-based lookups or serialized references to the old method names, since the compiler won't catch those. If the helpers appear in any public surface, that needs a look too, though they appear to be internal.

Tests should pin down that behaviour is unchanged. A response beginning "Error:" followed by a code and message should still split into the right integer code and message text, and one with no space after the code should still give that integer code with the message "Unknown error." A "000"-prefixed ticket reply should yield the ticket without its first three characters. A date like "3/7/24" should still become "2024-03-07", and "-PT1H30M" should still give -90 minutes. The accepted-server-cert property should round-trip through bytes and back to the same string. The hex error code text in the request-processor message should match its current form.